After a model is moved in the reorder list, later actions on the list hit the wrong model. The test is to move a model and then mark and delete another. Both of them should hit the model shown at that spot. The saved set should keep the new order, minus the deleted model.

Right now ReorderList moves the GameObject in demoListItems and keeps the sibling order in step. Then it rebuilds CreateDemo.Instance.orderIndexList by matching names to models. demoListInfo and tempList are never touched, so they stay in the old order. Anything that reads them by position after a move, such as delete-mode marking or building the saved layout, probably ends up on a different model from the one shown at that spot. That is how deleting the third item after a move can remove the wrong model.

The fix is to move the matching entries in demoListInfo and tempList in the same way as demoListItems. Those two lists appear to be offset by one from demoListItems, so they use curIndex - 1 and targetIndex - 1. That offset probably comes from a leading non-model item in demoListItems, but the indexing needs a check to confirm it. It also means index 0 of demoListItems should never be passed as curIndex or targetIndex. The test moves the first model past the second, steps right, marks the third and deletes it. It should then expect the saved set to be RotateTrex followed by Couch.